The uniform upload code for 4-, 3- and 2-component vector arrays wraps `value.Length` in an `(int)` cast it doesn't need. The vertex and index writers have similar leftover casts. These add noise and can trigger redundant-cast warnings. The code should read cleanly with no change in what gets sent to GL or written to buffers.

In the three uniform setters, I pin the array with `fixed(float* p = &value[0].X)` and pass `(int)value.Length` to `GL.Uniform4`, `GL.Uniform3` and `GL.Uniform2`. An array's `Length` is already `int`, so the cast does nothing. Dropping it keeps the same overload and the same count, so the uniform uploads behave as before.

The same cleanup fits the writer in the other file. In `Set(Attribute, params float[])`, the loop variable is already a `float`, so copying it into a cast local is pointless. I iterate as `value` and write it directly, and the comment about 4-byte floats still holds. The `UnsignedInt` index case is the one spot that needs care. `writer.Write` picks its overload from the argument's static type. Before I write `indexValue` without the `uint` local, I need to confirm its type, so the write still emits exactly 4 bytes at `indexPosition * 4`. A test should check that the bytes in the vertex and index buffers, and the uniform counts, are unchanged.